Several UI test classes each carry their own copy of the same helpers: the reflection trick that raises a control's click, a loop that runs the UI until a condition holds, and the routine that answers MyMessageBox, SaveBox and PatternList dialogs. Other tests inline the reflection call outright. These copies drift and make tests noisy; one shared set of page-driving helpers is wanted so every test clicks, waits and answers dialogs the same way.

In CustomSkippingTests, AnswerDialogs walks Application.OpenForms. It answers Yes to MyMessageBox, puts fileName into SaveBox and clicks OK, and in PatternList selects the item containing fileName, clicking Open, or Cancel when nothing matches. Click invokes Control.OnClick through reflection. WaitFor pumps Application.DoEvents with 10 ms sleeps until done() holds or 10000 ms pass, then asserts with the joined uiErrors. PlcJobsTests has the same code but takes a seconds parameter. SelectDaysTests copies WaitFor without the error message, and ComPortTests, FileMenuTests and BufferSpeedsTests inline the reflection line. I'll move Click, WaitFor and AnswerDialogs into a Friend module in the test project so its members can be called unqualified. Private helpers in a base class are the obvious alternative, but these classes don't share an ancestor and some have none of the rest.

The shared WaitFor takes optional seconds, defaulting to 10 so the old 10000 ms limit holds, and optional uiErrors, passing no message when those are absent. That covers both the SelectDaysTests and CustomSkippingTests behaviours. In this class the private AnswerDialogs and WaitFor stay as thin wrappers, because AnswerDialogs is wired as an event handler and they hold the fileName and uiErrors fields. The local Click goes away, so any remaining Click calls here resolve to the module. Probably no new test is needed. The existing UI tests passing unchanged is what pins down that waiting and dialog answering behave as before.